When a thermocycler work action fails, the error recovery should send the plate back to the right stage. Two of the action names it watches for no longer match the actions the trees actually run, so failures at those steps miss their intended recovery.

The behaviour switches on the failed WorkActionName. PrepareThermocycler sits with the actions that restart from preparation, and EndThermocycling sits with the actions that go on to StartUnLoadThermocycler. The nomenclature seeding is being reworked. The preparation header's children become PreparePartition and OpenThermocyclerAction. The ThermocyleChips header becomes CloseAndLockThermocycler, with RunThermocyclingProgram as its child. PrepareThermocycler and EndThermocycling no longer appear in those trees. So a failed OpenThermocyclerAction never reaches the restart-from-preparation branch. The unloading branch should react to UnloadChipsToWorkingArea, which I believe is the real step there.

I replace the stale labels rather than adding the new ones next to them. Keeping names that no tree emits would mislead the next reader. I still need to grep that no other tree emits PrepareThermocycler or EndThermocycling. I also need to check that CloseAndLockThermocycler and RunThermocyclingProgram fall in the branch that calls StartThermocycling, because that branch's labels aren't part of this edit. A test should force a failure at OpenThermocyclerAction and assert that preparation is requested again. It should also force one at UnloadChipsToWorkingArea and assert that an unload is requested for the same thermo and NCT.